The element record behind each client slot in Data.Info.cc keeps two pieces of redraw state under unclear names, agu and ce. agu is the stored checksum that decides whether a redraw is needed, and ce is the rectangle where the element was last drawn. Every control's invalidation routine reads and writes them, including the tab control, date/time, special and window controls. Code that uses them is hard to follow and easy to get wrong. They should get names that say what they hold, with redraw behaviour left exactly as it is.

In the tab control's update routine I fetch element from Data.Info.cc[index] and compare checksum against element.agu. Only on a mismatch do I build updateRect, invalidate it through bx.tf, and store the checksum masked with 4294967295. Then, if element.ce is not the NullObject placeholder, I compare the old rectangle with the new one through Ca. If they differ I invalidate the old one too, and then I store a deep copy of updateRect. The logic is sound. The trouble is only that nobody reading agu or ce can tell that one is the last-drawn checksum and the other the last-drawn bounds.

I rename the two fields on VisuElement2 to Flags and Bounds rather than adding wrapper accessors beside the old names. The same compare, invalidate and store pattern is repeated almost word for word in the wincontrols, specialcontrols, datetime and visuelembase routines, so every access site has to change in one go or the build breaks. In the tab control I also write the type as visuelembase.VisuElement2. The plain name is probably ambiguous or resolves badly from this class's scope, and qualifying it pins the declaration to the record the other files use. I still need to check for any other readers of agu or ce in files I haven't touched yet.

Nothing else moves. The NullObject check, the 32-bit mask, the Ca comparison and the deep copy all stay as they are. A test should pin this down. An unchanged checksum invalidates nothing. A changed checksum with an unchanged rectangle invalidates the new area once. A moved element invalidates both the old and the new area. Changing updateRect afterwards does not change the stored Bounds.